The "new membership level" form in the membership master data screen has several problems. After a successful save, the form never resets to a fresh level. After a failed save, the user's entries are wiped. A blank (null) name or numeric field can throw during validation instead of showing a message. The membership check passes even when no membership is selected. The start and remaining points fields are also not revalidated when the form refreshes its flags. I want validation and save/reset behaviour to match what users see, so bad input is reported and good input is not lost.

The view model's error indexer decides which fields are valid and sets per-field flags that Save and SaveNew depend on. When validation is switched back on (flag = true), a block raises property change notifications so the bound fields revalidate. That block notifies Points and ResetPoints. The indexer has no cases for those names. The cases it does have are StartPoints, Duration, RemainingPoints, RemindDownBefore, RemindUpPoints, the level name and MembershipName. So the two points fields are never rechecked on refresh, and their flags can stay stale. The fix is to notify StartPoints and RemainingPoints, the names the indexer actually handles. The RemainingPoints case still sets resetPoints_flag. I leave that pairing alone, since Save and SaveNew probably read that flag by name.

In SaveNew, NewMembershipLevel is replaced only when _success is true, yet nothing in the method ever sets it to true. The result is that a successful add never gives the user a fresh level object. Meanwhile Clear() runs unconditionally, so a failed add, where the service throws into the catch, still wipes what the user typed. The root cause is simply the missing assignment. I set _success = true right after AddMembershipLevel returns and the success message is shown. Inside the catch it stays unset. I also move Clear() inside the same if, so the form resets only on success. I considered leaving Clear outside and guarding it separately, but one success branch is clearer. I still need to check whether _success is reset to false at the start of each SaveNew call. If it isn't, a second, failing save after an earlier success would still take the reset path.

Every text field in the indexer except MembershipName calls TrimEnd() before String.IsNullOrEmpty. A null value therefore throws a NullReferenceException inside validation instead of yielding "empty". This affects the level name, StartPoints, Duration, RemainingPoints, RemindDownBefore and RemindUpPoints. Clear() assigns "0" to some of these, but nothing guarantees a bound string is non-null, for example on first load. Coalescing to String.Empty before trimming keeps the existing meaning: all-space still counts as empty, and leading spaces still reach TryParse. Null just becomes empty. For the name, that means the MustInputName message appears. For the numeric fields, it means whatever each field's empty branch already does, which I am not changing.

The MembershipName case checks MembershipName. Judging by the old comment in Clear(), that property probably reads NewMembershipLevel.membershipName rather than the selected membership. So clearing SelectedMember to null does not fail the rule, and the next save can go out with a null membership code while selectedMember_membershipCode_flag says it is fine. The rule should instead require SelectedMember to be non-null and have a non-empty membershipName. I use the same MustInputName text and the same flag, and update the Clear() comment to match.

Edge cases to watch: the MembershipName case now only rechecks when something notifies MembershipName. I should confirm the SelectedMember setter, or the refresh block, raises that notification. Otherwise the error may not appear or disappear when the selection changes. In SaveNew, flag is set to false before the reset, so the cleared fields don't flash errors. That ordering stays as it is.

Tests should pin down several things. A successful SaveNew replaces NewMembershipLevel and clears the fields. A SaveNew where the service throws keeps the entered values. Each validated field set to null returns the empty-field result instead of throwing. The MembershipName rule fails when SelectedMember is null or its name is empty, and passes when a named membership is selected. Re-enabling validation raises change notifications for StartPoints and RemainingPoints.